This window keeps its own XML save and open code for file-data lists, separate from the main window's XML helpers. The two copies can drift apart in encoding and error handling. File-data lists should be saved and opened exactly like the application's other XML files, so there is one consistent behaviour to maintain. Existing saved files must still load.

Right now `xmlArraySave<T>` opens a `StreamWriter` with UTF-8 without a byte-order mark and serializes `list.ToArray(typeof(T))` as `T[]`. `xmlArrayOpen<T>` reads the file back with the same encoding, catches every exception, shows "Xml file Error." and returns null. `MainWindow` already has generic `xmlSave<T>` and `xmlOpen<T>` that use UTF-8 without a BOM, so files written either way should stay compatible. Those helpers are private, though. I want to make them `internal` and call them through `main`, which this window already holds.

Because the helpers are generic over the whole object, I can open with `main.xmlOpen<ModuleClass.FileData[]>` directly. I keep `xmlArraySave` only as a thin wrapper, since its callers pass an `ArrayList` plus an element type. The wrapper casts `ToArray(typeof(T))` to `T[]` and hands it to `main.xmlSave`. I could move both helpers into a shared static class instead, but going through `main` is the smaller step. With the local stream code gone, `System.Text` is no longer needed.

One difference needs a look. According to its doc comment, `xmlOpen` does not catch errors from opening the file, and they reach the caller. The old catch-all swallowed them, so I need to check whether the item-selection handler should guard against a missing or locked file. I also need to confirm what `xmlOpen` returns when deserialization fails, so the existing null check and `Length == 4` check still protect `FileDataSet`.

A test should cover a round-trip of four `FileData` entries. It should also check that a malformed file does not reach `FileDataSet`, and pin down what happens when the file is missing.